In the live test helper, a local variable named `stubs` holds whatever ancestor directory of the test binaries contains a `stubs` folder, not the stubs folder itself. That makes the PATH setup read oddly as "stubs/stubs". Rename it so the code says what it holds, with no change in behavior.

The helper starts at AppContext.BaseDirectory and walks upward with Path.GetDirectoryName until it reaches a directory that has a "stubs" subfolder. Then it prepends Path.Combine of that directory and "stubs" to PATH for the child dotnet process. The variable carrying that ancestor is called `stubs`, so the loop condition and the PATH line both read as combining stubs with "stubs". Someone skimming it could think the folder is nested twice, or "fix" it into a bug.

I'm renaming it to `root` everywhere it appears: the initializer, the loop condition, the loop body and the PATH assignment. The search, the ":" separator and the process setup stay as they are, so no new test is needed. The existing live tests that rely on the stub executables being found on PATH should keep passing as they do now. I'm leaving the loop otherwise unchanged; it would still fail badly if no ancestor has a stubs folder, but that lies outside a rename.